The calendar's month and week handling does not build. It wires each child Month and Week to the owner's SubObjectPropChangeHandler in a form the compiler rejects, and the same pattern appears in the docking, pager, date-range, visible-day, appearance and grid filter code. Child property changes need to keep bubbling up to the owning object. Handlers must also still detach cleanly, both when trailing weeks beyond the year's last week are dropped and when items are removed or cleared.

Today the year-level code attaches to each Month's and Week's SubObjectPropChanged with AddressOf Me.SubObjectPropChangeHandler. It does this when a month or week is first created and again when the calendar info is re-initialised and every existing child is walked. It detaches the same way when weeks from lastWeekInYear + 1 to 54 are cleared out. As far as I can tell, the inherited SubObjectPropChangeHandler is a member that already yields a PropChangeEventHandler delegate and is not a Sub. AddressOf cannot take it as a method target, so these lines are the compile problem. One visible-day collection wraps the same expression in New PropChangeEventHandler(AddressOf ...), which runs into the same limit.

The fix is to pass the member's value straight to AddHandler and RemoveHandler. That is simpler than adding a private Sub in every class just to have something AddressOf can point at. A wrapper like that would also route around the base class's own dispatch into OnSubObjectPropChanged. There is one more benefit. The add and remove sites then hand over the very same delegate the base class supplies, so RemoveHandler matches what AddHandler attached without depending on delegate equality across separately built instances. This has to be done everywhere the pattern appears, not only here. One unrelated snag in the grid file is a direct reference to UltraWinEditors.EditorButton, which probably has to sit behind the INFRAGISTICS_EDITORS symbol for builds without the editors assembly.

A test should check three things. A property change on a Month or Week reaches the owner's SubObjectPropChanged after both lazy creation and re-initialisation. After weeks past lastWeekInYear are set to Nothing, changes on those detached Week objects no longer reach the owner. Re-initialising does not leave a child hooked twice, so a single change raises a single notification.